Several tests in the Castlevania_OoS test suite rest on assumptions that do not hold.

- The sound-options test assumes sound starts fully on and always steps on→SE→off. It fails on a machine whose saved preference differs, and it leaves the global sound setting changed for later tests.
- The startup test expects a single update to reach the intro, but state switches only take effect at the start of an update.
- The menu test sends a stray key press before confirming.

The tests should pass whatever the starting state, and should check that a saved sound mode is applied again after a restart.

The options test presses Right twice and expects `SOUND_SE` and then `SOUND_OFF`. That only works if `DashResourceProvider` starts at `SOUND_ON`. I'll read the current mode with `getSoundOn()` first and compare against `(mode + 1) % 3` and `(mode + 2) % 3`. That covers the wrap-around, so any starting mode passes.

I'll also add two Rights followed by a Left. This pins down that Left steps back one and wraps the same way. Before restarting, I'll put the global mode back with `getSoundOn`'s counterpart, `setSound(mode)`. After `Restart`, I'll assert both the loaded `prefSoundOn` and `getSoundOn()`. That proves the saved preference drives the live setting, not just the stored value.

The `Switcher` applies a requested state at the start of `Update`, through `m_nextState`. So one `hub.Update()` after start probably isn't enough for the intro screen to be current. I'll use `TestGame.Step(hub, 2)`, as the test already does later on.

In the menu test, with progression set to 2, the `Left` press before `Return` probably moves off the entry that leads to `gs_SideScrolling`. I'll drop it and confirm on the default entry.

At the same time, `Switcher` starts keeping the side-scrolling level in a field while a scene it started, such as the reaper, runs in its place. A state switch then destroys that level if it isn't the outgoing state, so it no longer leaks. The menu test's entry into `gs_SideScrolling` still exercises this path. Whether a test should check the reaper case directly still needs a look.